When several series formats match a transaction date, the number actually issued can use a different format from the one the preview shows. The preview prefers a format with a defined end date over open-ended ones, but issuing always takes the oldest match. The format lookup also ignores any extra format filter that callers pass. Issued numbers should match the preview, and the filter should take effect.

In the issuing path, `seriesFormatInfos` comes back sorted by seriesformatid ascending and the code takes element `[0]`. When an open-ended format (`IsToDateUndefined`) was created before a dated one covering the same period, the open-ended one wins. The preview uses the opposite rule, so the two disagree. I'll keep `[0]` as the default. Only when there is more than one match will I look for the first entry with a defined ToDate, and use it if there is one. Because `FirstOrDefault` keeps the id order, ties between several dated formats still go to the lowest id. When every match is open-ended, nothing changes. I'll match the preview's rule rather than re-sort the list by ToDate, since matching the preview is the whole point.

In the lookup that builds `exp` from the FromDate/ToDate conditions, `seriesFormatFilter` probably arrives from the caller but is never combined into the expression. I'll AND it in when it is not null. Tests should pin down three cases: an older open-ended format plus a newer dated one gives the dated one; only open-ended matches gives the lowest id; and a supplied filter narrows the result, possibly to null.